When the hero takes a lethal hit, the generic death handling fires at once, inside the damage call. That happens before the code that dealt the damage can react. An area that runs its own game-over sequence gets overridden or doubled up. The death should wait until that caller has had its turn.

Right now the damage method flashes the clouds red and vibrates. If stats.hp is still above zero it returns false. Otherwise it invokes OnDeath(null) on the spot and returns true. So the subscriber's death sequence runs synchronously, in the middle of whatever called for the damage. An event area that wants to start its own game over when the hit is lethal only sees the true return after OnDeath has already run. My plan is to keep returning true but only set a dying flag. Then Update on the following frame clears the flag and fires OnDeath. Unsubscribing per area would be more invasive than deferring the event.

Update checks hp again before firing. So if something restores hp in between, no death happens. I still need to look at how the areas with their own game over stop the default one. Probably they unhook OnDeath or reset hp, and those other files need that. A test should pin down that OnDeath does not fire within the damage call. It should fire on the next frame when hp stays at zero or below. It should not fire when hp was restored first.